When the ZaldaTor ticket list is unavailable, the client should open on the new-request tab with no ticket selected. It does not. The initial-landing check only reacts to a "my requests" decision, so a policy that asks for a new request is ignored and the user lands in the wrong place.

Today ApplyUnavailableInitialLanding asks _initialLandingPolicy.TryResolve with an empty list of ZaldaTorTicketListItemViewModel. It then calls ResetTicketSelection and switches tabsSupport to tabNewRequest only when the decision's Target equals ZaldaTorInitialLandingDecision.Destination.MyRequests. The check tests for the wrong destination. With no tickets to show, the policy answering NewRequest is the case that should open the new-request tab. The comment repeats the same mistake. The likely fix is to compare against ZaldaTorInitialLandingTarget.NewRequest, which seems to be where the target values now live, and to correct the comment. I still need to confirm that the nested Destination enum is gone or no longer used elsewhere.

Some edge cases must keep leaving the tabs alone: TryResolve returning False, a Nothing decision, and any other target. A test should cover three things. A NewRequest decision on the empty list should clear the selection and select tabNewRequest. A MyRequests decision should leave both unchanged. So should a failed resolve.